The graph's Y-axis attachment class no longer fits the rest of the graphing code. It still imports the old Microsoft.Practices.Unity namespace, keeps its two axes in the old controller type, and serializes itself through the old field serializer. Other graphing files are moving to the newer Unity package and the current axis and serialization types, so this class has to move with them and build again. Its behaviour must not change: attaching, re-attaching and detaching the Y and alternate Y axes, keeping the grid Y spacing in sync, and serialization.

Today GraphYAxisAttachment keeps two AxisController fields, one for the graph's YAxis and one for AltYAxis. On the first attach AttachToGraph creates both. On later attaches it calls AttachToAxis(axis, true) on each, and AttachToAxis(axis, false) when attach is false. It then adopts or pushes back gridYSpacing and hooks GridYSpacingChanged. DetachFromGraph calls DetachFromAxis on both and unhooks the event before the base detach. The serialization constructor and GetObjectData hand the class's own fields to FieldSerializer.Default.ReadFields and WriteFields.

The need comes from the surrounding work. The file imports Microsoft.Practices.Unity. At least one other file in SeismicLog.Graphing now imports Unity instead, which matches the newer Unity package. The axis wrapper and the field serializer are also moving to the current types, AxisSettings and SerializationHelper.Default with ReadObject and WriteObject. So I am doing a straight port: swap the using, retype and rename the two fields to yAxisSettings and altYAxisSettings, and switch the two serialization calls. I keep the method calls the same, AttachToAxis with its bool and DetachFromAxis with no arguments, and I keep the attach, re-attach and detach order. I still need to check that AxisSettings has a constructor taking the axis and those two methods with the same meaning, and that ReadObject and WriteObject take the same (object, Type, info, context) arguments. I could keep a small adapter that lets the old controller type wrap the new one. That would leave two names for one idea, so I would rather move the class fully.

One edge case needs care: renaming the fields. If SerializationHelper writes entries keyed by field name, as the old field serializer probably did, a graph saved earlier would carry yAxisController and altYAxisController entries. The new fields would then come back null. That would likely fail on the first detach, or on an AttachToGraph call with attach false, which expects both objects to exist. I need to check whether saved graphs must still load and how the helper handles missing or renamed members. If they must load, I keep the old field names or add a mapping. The explanatory comments inside AttachToGraph still talk about "controllers", which is a little stale, but they still describe the logic correctly.

Other users of the Unity namespace and of AxisController or FieldSerializer in this project probably need the same treatment. The project references also have to point at the newer Unity package, so I will search for the old names.

A test should attach a graph, change GridYSpacing, detach and re-attach, and check that both axes are wired each time and the spacing carries over. It should also round-trip the attachment through serialization and confirm the axis settings and gridYSpacing survive. If old saved data must be supported, it should load one saved with the old field names.